When an accounting configuration is missing one of its accounts (suplido, contrapartida, provisión, acreedor, caja/banco, IVA or IRPF), validation is supposed to return false with a readable message telling the user to register the account or configure another one. Instead, when the account field is empty because it was never set, the check crashes with a null reference error and the user never sees the explanation. Missing and nonexistent accounts should both produce the usual "no existe en el plan de cuentas" message, so users can fix their configuration rather than hit an unexplained failure.

The account validation in this service guards each account the same way. It checks `string.IsNullOrEmpty` on the field, or calls `ExisteCuentaContable` with the company, the account code and the year of the relevant date. If that fails, it builds a message into `mensaje` and returns false. The checks cover `CtaProvSupl`, `contpar1` and `contpar2` in three similar blocks keyed off `cuenta.dfecha.Year`. Further down they cover `ctaacreedor`, `ctacajabanco`, `ctaiva` and `ctairpf`, keyed off `cuenta.fecha.Year` and gated by the `UsarCtaAcreedor`, `UsarFactura` and `UsarIrpf` flags.

The bug is in how the message is built. Each one calls `.ToString()` on the account field. The condition that leads there is true when the field is null, because `string.IsNullOrEmpty` short-circuits the `||`. So the one case the guard was written to catch, an unconfigured account, calls `.ToString()` on null and throws `NullReferenceException`. The caller gets an exception instead of `false` and a message. An empty string survives, and so does a non-empty code that does not exist in the plan. Only null crashes, and null is probably the common state for an account nobody ever filled in.

These fields must already be `string`, since they go straight into `string.IsNullOrEmpty`. That makes `.ToString()` redundant as well as unsafe. The simplest correct fix is to drop it and concatenate the field directly. C# string concatenation treats a null operand as an empty string, so every branch then returns false with its message as intended. I considered `?.ToString()` or switching the messages to interpolation. Both also work, but the first keeps a pointless call and the second reshapes every line without need. A separate "account not configured" wording would be friendlier, but it changes user-facing text, and that is a separate decision. Plain concatenation keeps the text identical for every case that works today.

I want to apply this everywhere the pattern appears, not just in one branch. That means `CtaProvSupl`, `contpar1` (repeated in all three of the first blocks), `contpar2` in both blocks where it appears, and the four accounts in the second method. The third block has odd indentation, but its logic matches the others and needs the same edit. It would be worth a quick search of the rest of the file for other `.ToString()` calls on these account fields in similar messages. I am only confident about the ones here.

One edge case stays as it is. When the field is null or empty, the message has nothing between the label and "no existe", leaving a doubled space and no account code. That is readable and far better than a crash, but the wording could be improved later. For the `ctacajabanco` check, the condition also covers `UsarCtaAcreedor` being null as well as 0. That logic is unchanged; only the message construction differs.

Tests should pin down that each validation returns false rather than throwing when the relevant field is null. For `CtaProvSupl`, `contpar1` and `contpar2`, that applies under whichever branch selects them. For `ctaacreedor`, it applies when `UsarCtaAcreedor` is 1. For `ctacajabanco`, it applies when `UsarCtaAcreedor` is null or 0. For `ctaiva` and `ctairpf`, it applies when their flags are 1. Each test should check that `mensaje` holds the expected label. A second set should confirm that a non-empty code missing from the plan still yields a message containing that exact code, so existing behaviour is preserved.